When equipment items are saved to XML, the score attribute is rounded to a whole number and gets thousands separators, so 1234.6 becomes "1,235". The stored score should be the exact value, written culture-independently, so it reads back unchanged.

Right now the equipment writer formats `equipmentItem.Score` with "N0" and the invariant culture. The comment next to it says the effect plainly: the value is rounded to a whole number and gets group separators. That loses the fractional part. It also produces text like "1,235", which a plain invariant numeric parse probably rejects or misreads when the file is loaded again. Keeping `CultureInfo.InvariantCulture` but dropping the format string writes the value with a '.' decimal point and no separators. This is the smallest fix that keeps the output independent of the user's locale. I am not choosing a different custom format, because any fixed number of decimals would round again.

I am also removing the `AlneTia.Data.Exchange.Haendlernetz.Header` using. Related code now relies on a different `StatusCode` enum with OK/PartlyOK. I still need to confirm that nothing in this file resolves a type through that using. A test should write an item with a fractional score above 1000. It should assert the attribute is "1234.6" with no comma and that parsing it back gives the same score.